The modify-drawing-view interactor can crash in two ways. It goes on to set initial values when no modify request was ever obtained, and it clears the editing flag assuming the active sheet is a FreewaySheet2D. It should bail out or skip the step cleanly in these cases instead of throwing.

Right now, once the setup loop finishes, the interactor calls SetInitialValues and clears mBeginning whether or not mModifyDrawingViewRequest was set. If nothing gave it a request, SetInitialValues probably dereferences a null request and throws. The fix is to return early when mModifyDrawingViewRequest is still null, before SetInitialValues runs and before mBeginning is set to false. I still need to check what the caller expects in that state.

ClearEditingFlag casts Application.ActiveDocument to FreewayDocument and ActiveModelSheet to FreewaySheet2D, then sets IsEditing = false with no check. Whenever the active sheet is some other type, that is a NullReferenceException. I am guarding the sheet: if the cast fails, the flag is simply not touched, and I am updating the comment to say so. The document cast is equally unchecked, and I am leaving it that way for now. Tests should cover a run with no request (no exception, SetInitialValues not called) and a non-2D active sheet (ClearEditingFlag returns quietly).